The party invite and party panel UI is out of step with how parties are tracked now. Accepting or declining an invite only flips a local flag, so the server never learns the player's answer. The invite window reads the inviter's name and the beacon position from stale sources. The party panel sizes itself and finds members through a fixed slot array plus a global net-ID lookup. The goal is for accept and decline to reach the server, for the inviter's nickname and the player's own world position to be shown correctly, and for the panel to list the party's synced members directly.

Right now `AcceptPartyInvite` and `DeclinePartyInvite` show a notification through `NotificationManager` and set `_partyObject._inviteQueued = false`. That is a purely local state change, so the server never hears the answer. `Init_PartyInviteWindow` resets `_localAcceptTrigger` and builds the prompt from `_partyCreator`. It places the party beacon from `GameManager._current._actor`'s `_xPos`/`_yPos`. `Handle_PartyUIDisplay` decides visibility from `_playerSlotsCount` and walks `_netIDSlots`. For each non-zero slot it resolves a `Player` through `NetworkIdentityManager._current._serverActiveNetIDPool`. That pool is probably only populated on the server, and it is another indirection that can silently miss.

The party object now exposes `_syncPartyPeers`, a synced list of `Player` references, and `_partyLeaderPlayer`. So I drive everything from those. The invite answer goes through `Player._mainPlayer.Cmd_SetPartyInviteCondition` with `PartyInviteStatus.ACCEPTED` or `DECLINED`. This makes the server authoritative for membership instead of relying on local flags that no longer carry meaning. The prompt text moves to `ErrorPromptTextManager.current.Init_ErrorPrompt`, which matches the lighter prompt style used elsewhere. The inviter label reads `_partyLeaderPlayer._nickname`. The beacon takes the main player's transform x and z. I pass z because `AddLocalPartyBeacon` stores a `Vector2` and the map plane is XZ.

For the panel, I use `_syncPartyPeers.Count <= 1` to hide it and `> 1` to show it, which keeps the old thresholds. The loop still runs over `_partyDataEntries.Length`. The peer list can be shorter than that, so I guard with `i < Count` before indexing and also skip null entries, since a peer that has disconnected may still sit in the list as null. The local player is still detected by comparing `NetworkClient.localPlayer.netId` to the peer's `netId` and clearing that entry. Other entries get `_player` assigned straight from the list when it is unset.

One thing I leave alone: once `_player` is set on an entry it never gets reassigned. If the peer order shifts, an entry could keep a stale player, so that deserves a look. The server side needs to handle `Cmd_SetPartyInviteCondition`, and `_partyObject` must guarantee `_partyLeaderPlayer` is non-null when an invite window opens. Tests should check four things. Accept and decline each send the right status. The panel stays hidden at one member and shows at two. A list shorter than the entry array does not throw. Null peers are skipped.